The meet selection window reads and saves its user settings through `Properties.Settings.Default`, a C#-style path that this Visual Basic project does not supply. That is the remembered results folder and the chosen meet file. The window needs to keep the folder across runs and pass the selected file on to the timing board. Its settings access should use the project's own VB settings so it builds and behaves correctly.

SelectMDB touches settings in three places. The folder button stores the picked path in ResultFile and saves. The close handler writes the hidden File column's full path into ResultDataFileName before opening MainForm1. The load handler fills lblSelectedDirectory from ResultFile and saves. All three go through `Properties.Settings.Default`. In a VB project the generated settings class lives in the My namespace as MySettings, and `My.Settings` returns `MySettings.Default`. So the Properties path probably does not resolve. It reads like a carry-over from C# conventions.

I will switch each access to `My.Settings`. That is the idiomatic VB shortcut. It reaches the same synchronized default instance as `My.MySettings.Default`, so I see no reason to spell out the longer name. The setting names ResultFile and ResultDataFileName already match the user-scoped properties, and both default to an empty string. On first run, `ResultFile.ToString` therefore yields an empty label rather than failing.

MainForm1 probably reads ResultDataFileName, and maybe SleepTime, in the same old style, so it still needs a look. A check should confirm two things: a picked folder survives a restart, and a selected meet's path reaches MainForm1.